The per-user watched totals (play count and watched seconds) in the user stats endpoint currently cover each user's entire history. They should reflect only the last 30 days, so the figures show recent activity rather than growing without bound over an account's lifetime.

Right now the handler clamps `days` to between 1 and 3650 and builds `from` from it. The `watchedById` dictionary, though, comes from `Counted(db)` with no date filter. It is grouped by `UserId` into `Plays` and the sum of `WatchedSeconds`, so every counted play the user ever made goes in. I want those totals over a fixed trailing 30 days. So I compute a separate `from30` cutoff from `DateTime.UtcNow` and filter on `StartedAtUtc >= from30` before grouping. I don't reuse `from`, because that follows the caller's `days` parameter and could reach 3650 days. This figure should be a fixed window.

The comparison is inclusive, so a play that starts exactly at the cutoff counts. A user with no plays in the window drops out of the dictionary, just as a user with no plays at all already does, so lookups against it should already handle a missing key, though I'll confirm that. A test should seed plays just inside and just outside 30 days and check that only the inside ones add to Plays and Seconds, whatever `days` is.